When the ribbon's backstage (the 2010-style application menu) is open, a screen reader walking down from the ribbon's application menu finds nothing under it. It cannot reach the back button or the navigation menu with its items. The navigation menu also reports a generic menu-area accessible object rather than its own. Backstage contents should be reachable and correctly described, so that keyboard and assistive-technology users can use the application menu.

Today the menu-area control's AccessibilityObject getter always builds an ApplicationMenuAreaAccessibleObject, even when the control is a NavigationMenu. The NavigationMenu already has its own NavigationMenuAccessibleObject type, so I build that when `this is NavigationMenu` and keep the generic object for the other areas. A control class that owns a DockArea also declares a `new` AccessibilityObject that forwards to ApplicationMenu2010.NavigationMenu.AccessibilityObject. Because it hides the base member instead of overriding it, a caller holding a plain Control, such as WinForms or a client walking the tree, gets the default object instead. That hidden redirect is misleading, so I drop it and give the navigation menu a real place in the tree.

That place is under ApplicationMenu2010. I override AccessibleChildCount to return 2 while IsOpen and 0 otherwise. GetAccessibleChild returns the NavigationMenu's BackStageBackButtonAccessibilityObject for index 0 and the navigation menu's object for index 1. It returns null when the menu is closed or the index is outside 0–1. Tool Navigate now resolves FirstChild and LastChild through GetAccessibleChild, and the ribbon's object lists the file menu first, so the path from the ribbon reaches the backstage. A test should open the backstage and check that FirstChild gives the back button and LastChild the navigation menu. It should also check that a closed backstage reports no children.